When a DirectUIContainer draws its child elements, each child's area ends up covered in solid yellow after the child has painted itself. Every element's own content disappears behind that fill, so skinned forms show yellow blocks instead of their backgrounds and drawing. This looks like leftover debugging output. Children should appear exactly as they paint themselves, and a test should catch any return of this regression.

In the container's Draw loop, each child gets a clip set to rectChild and a PaintEventArgs built for that rectangle, then item.Draw(arg) runs. Right after that, the loop calls FillRectangle with Brushes.Yellow over the same rectChild. Because the fill comes after the child draws, it overwrites whatever the child produced. It is probably a debug aid for checking clip bounds. The fix is to delete that one call. The clipping, the per-child PaintEventArgs, and the offset restore after the loop stay as they are. I don't want to move the fill before item.Draw or tie it to a flag, because nothing should paint over a child's area on its behalf.

The existing test only checks clip rectangles and click routing, which is why it never noticed the yellow. I'll give the "below" element a blue BackColor and assert that the bitmap pixel at (15, 15) is blue after container.Draw. That point lies inside "below" (10,10 to 50,50) and outside "above", which starts at 30,30. For this to work, the test's Element subclass must call base.OnPaint after recording the clip. Otherwise the background is probably never painted. I'll also read the pixel while the bitmap is still in scope, after disposing the Graphics so the drawing is flushed.